This file has several spots where the code is needlessly roundabout and harder to read than it should be. The snippet-enumeration loop copies each loop variable into an outer-scope temporary. A redundant cast follows a generic helper that already returns the right type. A string temporary exists only to be assigned to three fields. Tidy these without changing behavior, as part of a wider cleanup across the editor.

The snippet-visiting helper declares `lang`, `info` and `snippet` ahead of three nested foreach loops over `m_snippet_files`, `lang.Values` and `info.Snippets`. Each iteration then copies `item1`/`item2`/`item3` into them. Those outer variables are never used after the loops, so I can iterate with them directly as loop variables. The null checks and the `action(snippet)` call keep the same order, so behavior is identical. In the teardown that unhooks event handlers, `WindowHelp.GetChildOfType<TextBox>` is generic, and going by the call it already yields a `TextBox`. The trailing `as TextBox` therefore does nothing, and the null check after it still covers the not-found case. In the tpl parser, `s1 = ""` exists only to feed `title`, `shortcut` and `entry`, so plain literal assignments say the same thing. Since strings are immutable, nothing observable changes.

I'm deliberately not restructuring the triple loop into a LINQ query. That would add allocations and move the null filtering somewhere less obvious. Other files get the same kind of cleanup, such as replacing the magic `12` with `Snippet.Language.End` and dropping a redundant `me` alias. No new tests are needed. The existing snippet enumeration and tpl-parsing behavior should simply still hold.